The test suites keep rebuilding the save file's path by joining the data folder with SaveManager.SAVE_FILE_NAME and SaveManager.SAVE_EXT_NAME. Each suite also repeats the steps for creating a folder that starts with a given save: create the directory, write the JSON, return the path. The gameplay, menu and flow tests each do this on their own, and the menu tests keep a private helper for it. Every test should locate and seed save files the same way, so that a change to the naming or the setup only has to be made in one place.

In the gameplay tests, missions() builds a save folder by hand. It calls Host.newDataDir(), creates the directory, and writes a currMissions JSON to the path made from SaveManager.SAVE_FILE_NAME plus SAVE_EXT_NAME. Two assertions later read the file back from that same joined path to check tacosTotal. MenuTests does the same thing in saved() and through its own private saveFile, and FlowTests joins the path inline in several places. The duplication comes from Host having newDataDir and play but nothing for the save file itself.

I'll add two public helpers on Host. saveFile(dir) returns the joined path. withSave(json) makes a new data dir, creates it, writes the JSON to saveFile and returns the dir. I'm putting them on Host rather than promoting MenuTests' private helper because Host already owns the data-dir concept and every test class already calls it. missions() then becomes a single call to withSave, keeping the same currMissions string. Both tacosTotal reads switch to Host.saveFile(dir). MenuTests drops its private saveFile and uses the shared helpers. FlowTests uses Host.saveFile where it sets up file paths, even in tests that don't seed a save first, because play creates the file in those.

This is a test-only refactor, so behaviour must stay exactly the same. The written JSON and the file location have to match what the game reads, and that holds as long as saveFile uses the same SaveManager constants as before. No new test is needed. The existing assertions on tacosTotal, topScore and the mission texts should pass unchanged, and that confirms the helpers produce the same path and contents.